Several places in the game, including how a multi-cell creature turns in CreaturePresentation, hardcode 5.6 as the render width of one grid cell. If the cell size ever changes, these calculations drift from the real grid. They should all follow the single grid-width value that Queries defines.

Right now CreaturePresentation finds the turning pivot of a creature by taking its anchor cell's render coordinates from Queries.GetRenderCoordinatesFromGridCell. It adds 5.6 × (Size.x − 1) to the right to get the far cell, then lerps halfway between the two points. The same 5.6 literal shows up in the ranged weapon powers, in Map's board-edge corners and in Creature's position offset. Queries already converts grid cells to render space, so the cell width is probably known there too. Each copy of the literal is a separate fact that can fall out of sync with it.

I'll swap the literal for Queries.GridWidth at every site rather than add local constants, since a constant per file would still duplicate the fact. A one-cell creature still gets a zero offset, because Size.x − 1 is 0. The comments that mention 5.6 will go stale, and other files still need a check for the literal. A test should confirm that a 2-wide creature pivots half a GridWidth right of its anchor, and a 1-wide one pivots on the anchor itself.